The sound player keeps a list of "playing" sound names that only StopSound clears. A one-shot sound therefore stays listed forever, so the list is misleading. The sound player should play and stop sounds silently, and tests should stop relying on its bookkeeping.

Right now AudioManager.PlaySound adds a name to the public playing list if it is not already there. Only StopSound removes it. A one-shot sound like GunEmpty is probably never stopped, so it stays listed long after it would have finished. A mission test uses this list. It taps ShootStick a second time during the first shot and then asserts that playing contains "GunEmpty". That check only shows the sound was requested at some point, not that it is playing. Keeping a state list in a stub that mixes no audio invites that kind of false assertion.

I'll make PlaySound and StopSound empty, drop the list and the System.Collections.Generic import, and reword the class summary. The mission test then does one tap and a wait. It still checks the counters change to "2", "!", "1" and that "Mission completed!" appears. Anything else that reads playing probably needs a look too.